The registry read and write helpers for stack values name the literal "Stack" prefix `UnitVal`. That name suggests a unit of measure and misleads readers about what the key is built from. The local should get a name that says what it holds, with no change in behaviour.

Both helpers build a registry subpath by joining `RegStr.AppStack` with `keyName` through `Path.Combine`. They then form the value name by appending a two-digit index, from `i.ToString("00")`, to the literal "Stack". The getter passes that name to `RegistryDistance.GetValue` with `Distance.DataEmpty` as the default. The setter sets `i` to 0 and passes the name to `RegistryDistance.SetValue`. The local holding "Stack" is called `UnitVal`, which reads like a distance unit. In code about distances, a reader could easily mistake it for a unit suffix instead of a key prefix.

I am renaming it to `stackPrefix` in both methods and changing nothing else. The key strings stay exactly the same, so existing registry data still resolves. I could lift the literal into a shared constant, but that goes beyond a local rename, so I am leaving it. A test should confirm that a value written through the setter reads back through the getter under the same key.